When the engine is stopped the ECU reports an rpm period of 0. The Consult/ISR-style frame handling then fails, so the rest of that frame, including the battery voltage, is never displayed. The trouble code list also misbehaves. After a frame with no codes shows "No codes stored", the same codes coming back are not listed again. Both cases should show live data correctly, and tests should cover them.

Today rpm is computed as 1875000 divided by (B * 256 + A). With the engine stopped that period is 0, so the division throws. The outer catch only logs the error, and everything after it in the frame is lost, including the voltage in descRate. The fix is to treat a 0 period as 0 rpm in both frame handlers instead of relying on the catch. For codes, the empty-flags branch clears the list and adds the NCC message but leaves olddtc untouched. When the ECU then sends the earlier flags again, the comparison with olddtc probably sees no change and keeps the stale message. So olddtc must also be updated in that branch. The same area has related fixes: the bit loop should cover all 32 positions, and selecting index 0 needs a guard for an empty list.

The tests should pin down both cases. In the first, I feed ProcressQD3 a 41-byte frame with 0xE2, 4 and 0xE6 set and no code bits. The list must read exactly "No codes stored", then return to three entries once the simulated ECU keeps sending. In the second, a 26-byte ProcressISR frame with only byte 25 set to 135 must give "Voltage: 13" and an lrpm of "0".